The province-level (CAP_ID == 1) report queries in this business class fail. Each one carries a stray period after the TEN_DIA_PHUONG column in its SELECT list, so Oracle rejects the statement. Some report methods also do not build at all. They call LayGiaTriBaoCaoLuuTru, Query and QueryFirst without the connection object they already receive as cnn, even though those helpers now expect a connection. The reports need to compile and run at province level again, and the stored-report and "sent reports" lookups need to run against the correct database.

I'll start with the SQL. Four methods build strCondition for the CAP_ID == 1 branch. Each time the text is "TINH.TENTINH TEN_DIA_PHUONG, ." and then "TINH.TINH_ID ID" on the next line. The lone "." after the comma is not valid in a select list, so the province-level query fails at parse time every time. The district and commune branches don't seem to have this problem, which fits with nobody having noticed. The fix is to drop the period and keep the trailing comma so the next column still follows. The alias TEN_DIA_PHUONG and the ID column stay the same, because later code groups by TEN_DIA_PHUONG.

Next come the call-site mismatches. In the Mau04_1 stored-report method (LaySoLieuBaoCao_Mau04_1_LuuTru) and in the earlier method that builds TCTEVacXinCoBanTheoKhangNguyen, LayGiaTriBaoCaoLuuTru is called with SearchParam only. Both methods already take a TCMR_TYPE cnn. I'll pass cnn as the first argument. This assumes LayGiaTriBaoCaoLuuTru now has a (TCMR_TYPE, BaoCaoLuuTru) signature, which I'll confirm against its declaration. I won't add an overload with no connection. That would quietly fall back to some default database, and the whole point is to send these reads to the database the caller picked.

The paged "sent reports" query has the same problem. It returns BaoCaoDaGui rows and calls Query<BaoCaoDaGui>(sqlSel2, parameters, commandType: CommandType.Text). In a later method, a count query calls QueryFirst<decimal>(sqlSel1, parameters, null, null, CommandType.Text). Both should take the connection string as the second argument. I'll use cnn.NIIS_VALUE, since that member of TCMR_TYPE holds the NIIS connection these report tables live in. I still need to check that Query and QueryFirst in the base class put the connection string right after the SQL. I also need to check that the positional nulls after parameters still line up with transaction and timeout. If the order differs, the QueryFirst call would bind arguments to the wrong parameters without any error.

Some edge cases matter here. If cnn or cnn.NIIS_VALUE is null, Query will probably throw, not fall back to a default. I'll let that surface and not hide it. The P_From/P_To paging bounds and the rn window are unchanged. I also want the count query and the page query in the same method to use the same connection, so the total and the page stay consistent. Other methods in this class probably call these helpers the old way too. I'll check the whole file, since any leftover call will stop the build.

Beyond that file, I need to confirm that every caller of the changed methods already passes cnn. The method signatures in this class that take cnn aren't changing, so controllers should need no edits. The CAP_ID == 1 SQL fragments are copies of each other. A shared helper would be tidier, but for now I'll keep the fix minimal and correct each copy.

For tests, I want a province-level request (CAP_ID == 1) for each affected report that runs its query without a parse error and returns rows keyed by TEN_DIA_PHUONG. I also want a test that the stored-report and sent-report methods read from the database given in cnn.NIIS_VALUE. I can check that with two test databases holding different data. Finally, the paged result and its total count should agree across page boundaries.